The XML summaries on the Account Holders service interface, its class and its events class say the API has "no operations written yet". That wording goes stale as soon as operations land. The docs should describe the client and name the registration method users call, AddAccountHoldersService.

Right now IAccountHoldersService and AccountHoldersService both carry the summary "The Account Holders API; registered for dependency injection, with no operations written yet." AccountHoldersServiceEvents says "it has no operations yet." These comments record a temporary state as though it were a property of the type. They also say "registered for dependency injection" without telling a reader which call does the registering. I want a summary that stays true as operations arrive: "The client of the Account Holders API, registered by AddAccountHoldersService." The events summary becomes just "Events of AccountHoldersService." I considered listing the operations instead, but then the comment would need editing every time one is added.

The same wording appears on the other service files, such as AccountStoreLevelService, PlatformService, CardOrdersService and NetworkTokensService, so I apply the same pattern across all of them. This is documentation only, with no behaviour change. One thing I still need to check is that an AddXService registration method really exists under each name I cite.